The Rodan ending coroutine on Mothra is hard to read and maintain. Its per-run state lives in a nested class called `aer`, with a back-reference named `hlt`, phase callbacks named `hmb` through `hmj`, and cached delegates named `hlu` through `hma`. None of these names say which phase they drive: rise, impact, fall, descent, sting, hoist or roll-up. Anyone tuning timing or pose has to cross-reference them by hand. The names should describe what each piece does. The sequence's behaviour, timings and effects must stay exactly as they are.

RodanEnding builds a fresh scope object at the start of each run. That object holds Mothra's back-reference (`hlt`) and the Phoenix (`ph`). It also holds all the shared positions, angles and pose floats the phases mutate: pm0, pr0, apart, prAway, lie, headWay, over, curl, sting and the rest. Each phase is handed to Over as a cached `System.Action<float, float>`, using the pattern `rd.hlu ?? (rd.hlu = rd.hmb)`, so each delegate is created once per scope. `lying` is a plain Action bound to `hme`. The comment above it says it reads curl and sting on every call, so the sting phase can shift the held pose.

The trouble is naming, not behaviour. The field and method names say nothing about which phase they belong to. Only the numbered comments (① RISE, ⑧ HOIST, ⑨ RELEASE) tie them to the choreography. That is fragile when someone adjusts a duration or a pose. I want the class named for what it is, a scope for the Rodan ending. The back-reference should be `moth`. Each phase method should be named for its stage: Rise, Impact, Fall, Lie, Descend, Sting, RollUp, and Hoist for the lift-off. Each cached delegate field should be `<phase>Step`, so every Over call reads as the phase it runs.

I could collapse the cache-and-assign pattern into a plain method-group argument, or turn the scope into closures inside the coroutine. I'm keeping the class and the null-coalescing cache. The shape is deliberate: the state outlives individual yields, and the cache avoids allocating a delegate on each pass. Changing that would turn a pure rename into a behavioural and allocation change. A rename alone keeps the risk low. Field order, types and the sealed nested class all stay as they are.

Some details need care. The early exit after the rise still resets poseOwn, frontFree and staying. The comment about a refused hold leaving flags untouched depends on nothing being written to Mothra before that check. Renaming `hlt` to `moth` doesn't change when the assignment happens. I have to rename every `hlt.` access inside the scope's methods: Place, yaw, pitchAdd, legAim, legW, legSnap, S and so on. If I miss one, it's a compile error, not a silent bug. The `lying` field keeps its name and now binds to `Lie`. Each pairing of duration and phase must stay the same: 2.6 rise, 0.5 impact, 0.7 fall, 0.9 descend, 1.1 sting, 0.3 hoist, 0.9 roll-up. Mixing up, say, hoistStep and rollUpStep would swap the motion silently while still compiling, so I'll check each one against its old pair.

Other changes follow from this. The scope class is private and nested in Mothra, and every use sits in this coroutine, so the rename should stay inside these two spots. I should still search the project for `aer`, `hlt` and the old method names, in case reflection, an editor tool or a debug path refers to them by string. Comments in the scope's methods that mention locals like kd, m9, m10 and m11 still hold, since those locals keep their names.

As for tests, the best check is that a scripted Rodan ending lands the same way after the rename. Mothra's final position, yaw and flags should match, along with the Phoenix's release direction (-headWay at speed 15) and the cue order. That includes the Takeoff call after the roll-up. The early-exit path also needs a check: if the Phoenix stops fighting during the rise, poseOwn, frontFree and staying must end up false and nothing past the rise should run.